The conveyor tests only cover a controller configuration with one tracking device whose settings are stored as EIO_COMMAND entries. Nothing checks a DEVICENET_COMMAND configuration where a second device's settings come first, so a conveyor on qtrack1 could pick up qtrack2's values unnoticed. Nothing checks a maximum distance with a fractional part either. I want test coverage showing that the conveyor reads back only its own device's counts, queue tracking distance, start window width and sync separation, and that a fractional maximum distance writes to the controller and is still reported as up to date after a restart.

The existing tests read a single-device setup. Commands are named per conveyor, like c1Start or c1Sync, and tied to qtrack1 through the Unit field. `UpdateConnectionFromController` probably finds the relevant commands by device, but no test has two devices with identical command names, where only the Device field tells them apart. If the lookup takes the first match by name, it returns qtrack2's values, and the current fixtures cannot catch that. Ordering is the trap, so I list qtrack2's entries first. A naive first-match then fails visibly.

I add a second EIO fixture under DEVICENET_COMMAND. Each device gets CountsPerMeter, QueueTrckDist, StartWinWidth and SyncSeparation, with values that differ between devices: 10000 against 5000, 100 against 300, 200 against 400, 50 against 60. I open it with `OpenCopy`, create the conveyor with `AddConveyor` (probably CNV1 on qtrack1), and read from the controller. I assert all four values at once as a tuple: 10000 counts, 0.1, 0.2 and 0.05. The three distances look like millimetres stored on the controller and metres on the connection, so the test also pins that conversion for this format.

For the second concern, I set `MaximumDistance` to 16.35. A value like 16.35 has no exact binary form. It probably shows up as a mismatch if the write and the later compare format or parse it differently. I assert that `UpdateControllerFromConnection` succeeds, restart through `StationHost.StartController`, and require `IsSetupUpdated` to stay true. That catches a rounding or formatting drift that would wrongly report the setup as stale.

Last, I check the restarted controller itself. `VcManager.GetConveyorProperties` for CNV1 should report unit qtrack1 with 10000 counts. That confirms the write-back kept the right device and did not copy qtrack2's counts. This is a test-only change. If it fails, the fix belongs in the conveyor service's device lookup or its distance formatting, which I would then need to look at.